The JSON converters that collect task IDs (TaskSubtaskConverter, PendingCompletedTaskUIModelConverter, TaskModelConverter) keep each task ID token in a one-letter variable, `t`. When reading or debugging them it is not obvious what that value holds. The local should get a descriptive name. Behaviour and serialized output must stay exactly the same.

Each of the three converters loops over elements. For every JObject it reaches a "TaskID" token: through "Value" in TaskSubtaskConverter, through "Key" in PendingCompletedTaskUIModelConverter, and directly in TaskModelConverter. It holds that token in `t`, formats `t["Key"]` with string.Format("{0}", ...), and adds the text to `ret`. The name `t` says nothing about the token. In TaskSubtaskConverter the nearby comment about Format and a missing Key is also harder to follow because of it. I'll rename `t` to `taskId` in all three places so they read the same. I'm not extracting a shared helper, because the lookup path differs in each converter and that would go beyond a rename.

Nothing else changes. The lookups, the Format call, the empty-string result for a missing Key, and the `ret.Add` stay as they are. I should check the enclosing scopes to make sure `taskId` doesn't collide with another local or parameter. Existing serialization tests should pass unchanged. A good one to pin down is the case where TaskID has no "Key" and the output is still an empty string.